The report-options form still reads the UI version and the current month from the old session helper, SesiuneLucru. Other forms are moving to a single global accessor for session state, so this form should use it as well. Right now there are two sources of truth for the UI version and the current personal statement's month. The form's behaviour must not change. The version still decides the layout and whether the signature controls are enabled. The current month still feeds the active-workplace lookup, the check that refuses past months, and the default reporting month.

Right now this form asks SesiuneLucru.GetUIVersion() for the UI version in three places. Two are switch statements that pick the compact layout for v12, v22 and v33, and one is a check that disables the signature box and the ordonator signer below v50. It also uses SesiuneLucru.GetLunaCurenta().LunaAn in three places: the workplace search, the past-month validation, and the reporting-month getter that is used when the date picker is hidden. The sibling forms are switching to Globals.GetUIVersion(), Globals.GetStatPersonal() and Globals.GetStatPlata(). This form should follow so that all session reads go through one place.

The change is a like-for-like swap. GetUIVersion maps straight onto Globals.GetUIVersion(). The current month is LunaAn on the personal statement, so GetLunaCurenta() becomes Globals.GetStatPersonal(). I keep the null handling exactly as it is. The workplace search keeps its ?. with a fallback to DateTime.Today when there is no current statement. The validation and the getter still dereference without a guard, so they will throw when no statement is loaded, the same as before. I am not adding guards here, because that would be a behaviour change and outside the scope of this work. I could add a local wrapper in this form instead, but that would just bring the duplication back. I still need to check that Globals is reachable from this form's namespace without a new using directive, and that GetStatPersonal() returns the same row that GetLunaCurenta() returned.

A test should show that the layout branches still follow the version: compact for v12, v22 and v33, and the signature box disabled below v50. It should show that a month earlier than the current statement's LunaAn is rejected with the existing message. It should also show that the reporting month falls back to the current statement's month when the picker is hidden, and that the workplace list loads with DateTime.Today when there is no current statement.